The class that reads FTP server responses calls into its buffered byte reader and into the logger through methods with unclear, meaningless names. From those names alone you cannot tell which call reads a line, which reads a fixed number of bytes, which copies bytes to a stream, or which logs a received line rather than received data. That makes this code hard to review and risky to change. The wanted result is descriptive names on those collaborators, with behaviour unchanged: same reads, same logging, same exceptions and messages.

ResponseLineReader wraps a stream in a buffered reader held in _reader. It exposes sync and async ways to read a response line as bytes or as a string, and to transfer a given count of bytes into a destination stream. When a line read returns null, it throws "Tried to read a line. No data received." Failures are wrapped in an FtpException whose message carries a firewall hint. When Log.Enabled is true, the byte-transfer paths read the bytes into an array, log them, and then write them out. Otherwise they copy directly. Every call that does this work goes through names like ___, __00_, __00, __0_, __0_0 and __0__, and the reader type itself is __0_0__0. The logic is sound, but it can't be read.

I'm renaming for what each member actually does. The reader type becomes BufferedByteReader, with ReadLineBytes and ReadLineBytesAsync, ReadBytes and ReadBytesAsync, and CopyBytesTo and CopyBytesToAsync. On Log, the line-logging call becomes ReceivedLine and the data-logging call becomes ReceivedData. I'm keeping the sync and async pairs as mirrored names so it's obvious they behave the same. I'm not restructuring the class or merging paths, because that would mix a behaviour change into what should be a pure rename. The one small tidy-up is in ReadLineAsync, which copies _encoding into a local before awaiting. The field is readonly and set in the constructor, so the copy buys nothing, and I'll use _encoding directly.

The declarations need the same renames: the buffered reader class and the Log members. Any other callers of those members across the project will need updating too, and the compiler will point them out. Tests should pin down that behaviour is identical. Line reads should return the expected bytes and decoded string. A null read should surface as an FtpException carrying the no-data message. The logging and non-logging transfer paths should write exactly count bytes to the destination.